In SBallController, the code that places the marker over the chosen point uses a cryptic local name, adiff, for its vertical lift. Readers have to decode what it means. It should read plainly as an offset, with no change in marker behaviour, so the placement logic is easier to follow and maintain.

When random_marker is non-negative and arrpuntos at that index exists, the marker is placed at that point's position plus a small vertical vector. The lift is 0.1 normally and 0.3 when tiene_tablas is set. After that the marker is activated, and it is parented to the table when there are tables. The vector is held in a local called adiff, whose meaning is unclear. I am renaming it to offset, which is what it is: an upward offset added to the point's position. The values, the tiene_tablas condition and the assignment stay exactly as they are.

I am doing the same cleanup in DragSBallAire: val becomes speed, and c gets initialised in one step. I looked for another way to write the ternary-like choice, but keeping the same two statements keeps the change trivial. Nothing else depends on the local name. No test is needed beyond confirming the marker still sits 0.1 or 0.3 above the point.